After a player continues a run by watching an ad, the second-life dialog's close button stays disabled in later runs of the same session. On the next death the player cannot dismiss the dialog by hand and has to wait for its timer. Closing should work again, and the J9 test should catch this.

The ad-continue coroutine in GameManager waits two real-time seconds, hides lock_ads and calls ContinueGame. Nothing on that path turns close_second_life back on. Its interactable flag is probably switched off when the ad starts, though that still needs a look. So the flag stays false after the ad, and on the next death the dialog opens with a dead close button. The smallest fix is to set close_second_life.interactable to true right after ContinueGame in that coroutine, so the ad path cleans up the state it changed. I could instead force the flag on wherever the dialog opens, but that would hide whichever path leaves it in the wrong state.

The existing J9 test misses this because it calls StartRun between the two parts, and StartRun probably builds fresh state. I'll reach the next run the way a player does. After the ad continue, the second death (dialog gone, ResultTab shown) is followed by EndCalculation, a wait, MenuManager.SimulatorStart and another death. Then the test asserts the close button is interactable, and that clicking SecondLifeClose shows ResultTab and hides second_life. I'll rename the test, since it now covers the once-per-run ad continue and the timer closing the dialog.